When a manual device add fails because the device refuses the login, a system log record is written. If the session log panel is open, it should show that record. Today the log event can fire on the background thread that did the add, so the panel's result collection may be changed off the UI thread, where the bound view cannot safely follow. The open panel should refresh on the UI thread, and the add-device test should prove that a refused login reaches the open panel this way.

The log service is going to capture the synchronization context and thread it is built on. When a record is added from another thread, it posts LogEvent back to that context instead of raising it in place. For that to work in the add-device test, the service has to be created after the test site installs its UiContext. Right now Log is a field initializer, and field initializers run before the constructor body. That body resets the DispatcherHelper and calls SetSynchronizationContext, so the service would capture whatever context was current before that, probably none, and would fall back to raising the event on the calling thread. So I make Log a plain readonly field and assign it in the constructor, right after the context is set. The other setup stays as it is.

I could marshal inside SessionLogViewModel with the dispatcher instead. Doing it in the service covers every LogEvent subscriber at once, so the view model can keep assuming it runs on the UI thread.

For the test, I rename the refused-login case to say the record lands on the open session log panel. I build a SessionLogViewModel over site.Log with a fresh SessionLogSettingsViewModel and automatic search on add switched on. I hook SearchResults.CollectionChanged to record the thread it runs on, then do the manual add and assert that thread is the test's own thread. If the panel never refreshes, the recorded thread stays null and the assert fails, so the test pins both that the panel updates and where it updates. Whether the posted callback has already run by the time AddByHand returns depends on how UiContext and the site's waiting pump work, which I still need to check. The existing error message and empty-perimeter assertions stay unchanged.